The cable carrier segment type component no longer builds against the current IFC layer. That layer now reports the model's schema under a different name. It spells the ladder segment value of the cable carrier segment type enumeration differently. It also stores a type's free-text type name on another attribute. I want the component working again with no change in behaviour. The default must still be a ladder segment, and a material profile that already belongs to a set must still be rejected outside IFC2x3. The user's type text must still reach the exported entity.

The component reads an integer for the segment type, defaulting to the ladder segment. It casts that integer to IfcCableCarrierSegmentTypeEnum, and the SolveInstance fallback is also the ladder segment. It checks the single material profile against IFCSettings.Database.Release and ReleaseVersion.IFC2x3. It then builds an IfcCableCarrierSegmentType, setting ObjectType from the text input and attaching the profile set through MaterialSelect. Each of these points uses a name the IFC layer no longer offers. The version is now compared via IFCSettings.Database.Schema against Schema.IFC2x3. The enum member is CABLELADDERSEGMENT. The type text belongs on ElementType, which is where IFC places it for element types, not ObjectType. The sibling components, such as the cable segment type and the burner/gas terminal type, need the same renames. The storey and burner components also need explicit casts where a wrapper's Value is passed on.

I'm keeping the existing logic and only following the renames. The alternative would be a local alias, or mapping the integer to the enum by name. That would hide the API shift in one place and would diverge from the other components, which move to the same names. The comment next to the input says the value choices follow the declaration order of the enum. So the default has to stay a cast of the enum member, not a literal integer, and the fallback in SolveInstance should use the same member so both agree.

There are edge cases. If the enum's declaration order changed along with the rename, the integer stored in existing definitions may now point at a different member. That needs a look, though it isn't something I can fix here. Casting an out-of-range integer still doesn't throw, as the comment notes, so that path is unchanged. The rejection of a profile already in a set must still fire for every schema except IFC2x3. IFC2x3 itself still lets it through.

A test should check several things. The default input produces a cable ladder segment type. An IFC4 model with a profile already in a set raises the "Invalid material profile." error, and an IFC2x3 model does not. The object-type text appears in the written type's ElementType field, and the profile set is still attached through MaterialSelect.